When the meter is connected over TCP instead of a COM port, the communication settings on the System Setting page still go through the serial reconnection path. After I change baud rate, mode, data bits, parity, stop bits or station and press Set, the app re-runs the serial port connect test even though no serial link is in use. That can disturb or break the working TCP session. Setting communication parameters over TCP should write the registers, report success, and leave the existing network connection in place. Serial users should see no change.

In the communication Set handler, each parameter change follows the same steps. It clears Parameter.Meter_Connection, closes Parameter.myserialport, sleeps 50 ms, calls API.SerialPort_ConnectTest(), and sets Meter_Connection back to true. The same call also comes at the end of the station/IP block, after txtIP3_value is updated from Parameter.Meter_Station. The reconnect test runs no matter how the app is talking to the meter. Over TCP that means probing a COM port that is not the active link, which is probably what upsets the TCP session.

The least intrusive fix is to guard each SerialPort_ConnectTest call with Parameter.ConnectModeCOM and leave everything else alone. Closing myserialport when it is not open should be harmless. Meter_Connection still ends up true, so the rest of the handler keeps working. I could restructure the whole close, sleep and reopen block or add a TCP reconnect branch, but that is broader than needed. The TCP socket does not depend on serial framing, so nothing on that side needs reopening. There are six call sites with identical shape, and I will guard each one the same way so none is missed. I also want to check whether other pages call SerialPort_ConnectTest unconditionally. That has to be looked at separately.

A test should drive the System Setting page through the connected window over TCP. It should set the baud rate, parity and station, click btnCommuncationSet, and check three things: the registers starting at 22 hold the written values, the status reads "Set Communcation Success!", and Parameter.Meter_Connection is still true. Reopening the page should then show the new baud rate. The serial path should keep reconnecting as before.